Moving an appointment in the webmail calendar loses its details. The move removes the entry and adds it again under the same MessageID with the new start and finish times. The remove also deletes the stored appointment item, so its body and other content are gone afterwards. A moved appointment should keep its content, and its stored start and finish times should match the new slot. MoveAppointment should also return a real result instead of a value that is never set.

Today MoveAppointment shifts NewStartDate and NewFinishDate by the timezone offset, fills an AppointmentType with MessageID, Postoffice and Mailbox, and calls modCalendar.RemoveAppointment followed by modCalendar.AddAppointment. The remove path deletes the webmail item through objWebMail.RemoveAppointmentItem when the index removal returns 1, so only the index entry comes back. lResult is never assigned, so the function returns 0 whatever happens. I considered making the remove skip the item deletion for moves, but that would mean adding a flag to a shared helper. It is simpler to read the item first. I'll create a WMAppointmentItem with Postoffice, Mailbox and MessageID and call GetAppointmentItem before the remove. After AddAppointment I'll write the item back with UpdateAppointmentItem and set X-StartTime and X-FinishTime in the "HH:mm dd MMM, yyyy" format. I'll also assign AddAppointment's result to lResult.

SetHeader needs fixing alongside this. It replaces "Name: old value" followed by CRLF. If the header is on the last line with no trailing CRLF, the replace silently does nothing. I'll append a CRLF before replacing and trim the last two characters afterwards. In modCalendar I'll capture the RemoveAppointment result in nError before checking it for 1. Tests should check that a moved appointment keeps its body, that both X-StartTime and X-FinishTime carry the new times even when one is the last header line, and that the return value matches AddAppointment's.